Merging a measurement into a config fails when that config once held one of the incoming channels and the channel was later taken out with removeChannel. Its values should be merged, not cause an error. Separately, when a measurement thread finishes or is aborted, the closing NaN markers for all channels are written while other lines' threads may still be running. That finish step must not collide with those threads.

In the merge loop of addMeasureConfig, a channel missing from connections is added to connections and then unconditionally given a new entry in data. Since removeChannel evidently leaves the channel's data list in place, a channel that was removed and comes back from another config already has a key in data, and Dictionary.Add throws. I only create the list when the key is absent. I keep the existing list rather than replacing it, because the merge then reads mc.data[channel] and appends to the list that is already there. A test should add, remove and re-add a channel through another config holding one value, then check that Connections holds just that channel and that its non-NaN values are exactly that one.

The finally block of the measuring thread walks all of mc.Connections and appends a closing NaN to every channel that has values and whose last value is not already NaN. Other lines' threads may still be in their passes at that moment. I take the same lock on mc.Connections that the passes hold. That way the check that the last value is not already NaN and the append happen together, so only one thread writes the closing NaN. I still need to check that the passes really lock on mc.Connections, and that addMeasure does not take any lock that would lead to a deadlock.